Two pages check the delivery address before going on, and each carries its own copy of the same checks. Each copy clears the four delivery messages, shows "Enter Delivery Address", "Enter Delivery City", "Enter Delivery State" or "Enter Delivery Pin Code" beside any empty field, and treats "Select State" as no state. Because the copies are separate, a change to one can silently stop matching the other. Both pages should share a single definition of the check and keep behaving exactly as today: the same messages, the same per-field marking, and the same blocking.

In this page, when `chkadddelivery` is checked, the handler runs its own checks. It hides `txtDeladdressValidation`, `txtDelCityValidation`, `txtDelstateValidation` and `txtDelPincodeValidation`. It then tests `txtDeladdress`, `txtDelCity`, `chkDelState` (empty or still "Select State") and `txtDelPincode`, sets the matching message text and makes each failing label visible. It sets a local `blocked` flag, and if that flag is set the page is disabled by turning off `IsHitTestVisible` and dropping `Opacity` to 0.5. The other page runs the same block inside a try and simply returns when blocked. The problem is not a wrong result today but drift: two copies of the same rules with the same message strings.

I plan to move the checks into one private method on this page that returns whether any delivery field is missing. Each caller keeps its own reaction, which is disabling the page here and returning there. Because the method sets the labels as a side effect, its name reads like a query. I'll add a short doc comment saying it also shows the messages. I considered moving to WPF binding validation such as `IDataErrorInfo`, which these fields seem to invite. That would rework the XAML and the way the labels appear, which is far more than removing the duplication calls for. A plain extraction keeps behaviour exactly the same.

The detail to keep is that the four checks are separate `if`s with no early exit, so every empty field is flagged in one pass. The helper must not short-circuit after the first failure. It also has to hide all four labels first, so messages left over from an earlier attempt disappear once a field is filled. The conditions should move over word for word, including the "Select State" comparison. The other page calls the same method name. Whether it reaches this one or needs its own copy depends on how those two classes relate, and I still need to check that so it compiles.

Tests should pin down a few cases. With all four fields filled and a real state picked, the check returns false and all four labels stay hidden. Each field left empty on its own returns true and shows only its own label with the exact message text. "Select State" counts as missing. A second call after the user fixes a field hides the label that was shown before. With several fields empty at once, all of their labels appear together.